The share-dialog handler test builds a native block by hand, taking a raw pointer to a stack `BlockLiteral` inside an unsafe method. It should instead use the test class's existing helper, in the same style as the other handler tests. That removes duplicated block plumbing and the `unsafe` modifier.

Right now ShareDialogBlockReachesItsHandler is marked unsafe because it builds a BlockLiteral on the stack and calls SetupBlock with Trampolines.SDFBShareDialogHandler.Handler and the managed handler. It then passes the address of that block to Trampolines.NIDFBShareDialogHandler.Create, invokes the delegate Create returns with Cancelled and an NSError, and calls CleanupBlock by hand. If Create or the invocation throws, CleanupBlock is skipped, so the block leaks in a failing test.

ThroughBlock probably already exists in this class, taking the trampoline, the managed delegate and a callback that receives the block pointer. I still need to check its signature and confirm that it cleans up reliably. Routing the test through it lets me drop unsafe, and the asserts stay the same: got equals Cancelled and error.Code equals 3. That keeps the test pinned on the managed handler actually receiving the result and the error through the native block.